The game screen's view model, which saves the player's best score in the game and loads the leaderboard, no longer builds. It reads its stored settings (best score, login and guest flags, email, user name) through a constants class that the rest of the app no longer uses for these keys. I want it to use the same setting keys as the rest of the app, so the project compiles again. Saving a record locally, syncing it to the server for signed-in non-guests and showing the leaderboard or its error states should all work as before.

Right now this view model reaches every stored value through `ApplicationSettingsConstants`: `HIGHEST_SCORE_CONITO` for the local record, `IS_LOGIN_IN` and `IS_INVITE` to decide whether a new record goes to the server, `EMAIL` for the save and leaderboard calls, and `USER_NAME` as the fallback display name. Everything else in the logic is fine. It parses the stored and new scores with `int.TryParse`, saves only when the new score is strictly greater, and pushes to `SessionManager.Instance.SaveGameScore` only when the player is logged in and not a guest. The trouble is only in how it names the keys.

The app's settings keys are now exposed as members of `AppSettings` itself (`HighestScoreConito`, `IsLoginIn`, `IsInvite`, `Email`, `UserName`), and that is how other code is meant to refer to them. So this file is the odd one out, and it is probably what stops the build. I could bring back a thin `ApplicationSettingsConstants` that forwards to `AppSettings`. That would leave two names for each key and keep the drift going. Pointing the calls straight at the `AppSettings` members is the smaller and cleaner fix, and it matches how `GetProperty`, `SetProperty` and `GetBoleanProperty` are already called on that same class.

The edge case I care most about is stored data. If the new `AppSettings` members hold different strings from the old constants, anyone updating the app would lose their saved best score. They would also look logged out, because `GetBoleanProperty(IsLoginIn)` would read an absent key. I still need to check that each key string matches the old one, or that some migration covers it. The parsing rules should not move either. A missing stored score still parses to 0, so on a first run any positive score is a new record. A non-numeric new score still parses to 0 and never beats the stored one.

The other paths only need the key swap. When the leaderboard loads, the server's `UsuarioActual.PuntosString` is written back under the high-score key and shown as `HighestScore`. On a failed response, after an exception, or with no connection, `NombreApellidosCurrent` falls back to the stored user name. The offline path also shows `AppLabels.no_internet_available`. None of these conditions or messages should change.

The build needs more than this file. Other files use `SessionManager` and also import `LanbeLia.Services`, so the name can be ambiguous there. Those files need an alias pointing it at `LanbeLia.Services.SessionManager`. The shared `App` class also needs the members other pieces call on it: `CheckShowMembership`, `ShowNewLevelPopPup` and a `VibrantUI` property. Once those are in place, I should search the project for any other leftover `ApplicationSettingsConstants` references.

A test should first confirm the project builds. Then, with a stored score under the high-score key, a higher new score should overwrite it and a lower or non-numeric one should leave it alone. The server save should run only when the login flag is true and the guest flag is false, using the stored email. When the leaderboard read fails or throws, the display name should be the stored user name. A value written under the old key string should still be read after the update, which shows the keys line up.